The boss-bet handler still checks enemy drops against an old item-type enum that the rest of the code is moving away from. It should use the shared inventory item flags so treasure and equipment drops from slain enemies still get the 50% value boost.

When an EnemyDeathEvent arrives, ProcessGameEvent checks for a non-null DropItem. It then tests its ItemType against ItemBase.EnumItemType.TREASURE_EQUIPMENT. If the test passes, it raises Value by half using integer division, so 7 becomes 10. Item kinds are being brought together under InventoryItemType. Other handlers are moving to it in the same way: trophies to Trophy, potions to Quaffable. This check has to follow, or it keeps pointing at the old enum.

I'll test against InventoryItemType.Physical. It is the closest match for "treasure or equipment". Weapon or Armour alone would be narrower, and Trophy is for monster heads. The null check, the masking with "> 0" and the value formula all stay the same. I still need to check that every item that used to carry the treasure/equipment flag now has Physical set. Otherwise some drops would quietly lose the bonus. Tests should cover three cases: a Physical drop worth 7 comes out at 10, a drop without Physical keeps its value, and an enemy with no drop passes through without error.